The PCDLRN application interface that declares PartProgramMirror2 gives no way to show, hide or query the main window. Automation clients need to read and set the application's visibility so they can run PC-DMIS hidden or bring it to the front.

Today the interface ends with PartProgramMirror2, which carries DispId 88 and PreserveSig/InternalCall attributes. It has no visibility member, so a client that writes something like app.Visible = true does not compile against these declarations. The need is a plain boolean that can be both read and written. I am modelling it as a get/set property rather than a pair of methods because clients can then use ordinary property syntax. The interface is consumed as a COM contract, so the member order and dispatch binding matter. Every neighbouring member has an explicit DispId attribute, so I still need to check whether Visible needs one to bind to the right slot.

This work goes together with other interop fixes in the namespace. These include the event interfaces with their providers, and empty placeholder types for interfaces and enums that the signatures refer to. Those placeholders include PAXISTYPE, which PartProgramMirror2 already takes. A test should compile a client that sets Visible and reads it back against the running application.